The two routines that read the RTD2188 firmware version over the CP2112 bridge OR the low version byte into `version` through an explicit cast that does nothing useful. It adds noise and probably sets off a redundant-cast hint. The cast should go in both places, and the version value each routine reports must not change.

In both version-reading blocks, the code does a forced SMBus read. If exactly one byte comes back (`bytesRead == 1`), it ORs `buff[0]` into `version` after casting it to `ushort`. `version` is probably a `ushort`. The C# compound operator `|=` already converts the result back to the left-hand type, and a `byte` widens to `ushort` without loss. So the cast changes nothing. It only clutters the expression, and the analyzer probably flags it as redundant. I am not changing any logic, only this expression.

I drop the cast in both places and leave the shift-and-OR pattern and the `bytesRead == 1` guard as they are. The two routines stay consistent, and a bad read still leaves `version` untouched. I should confirm that `version` really is a `ushort` or wider, because a narrower type would change the meaning. A test should check that a known high byte and low byte give the same combined version value as before, including when the low byte is 0xFF.